The properties on this protobuf message class in the `msg` namespace can be assigned but not read back. That covers `shield_skill_use_times`, `parasitic_skill_use_times`, the succ_ counters, `parasitic_damage_tohero`, the remove_parasitic timing fields and the rest. Code that builds or logs parasitic/shield skill statistics cannot read the values it has set or received. The serializer also probably cannot emit them, because it needs to read each member. Every one of these fields should be readable as well as writable, with the same names, tags and defaults as today.

Each property in this class is declared with a ProtoMember attribute that carries a tag number, a name, TwosComplement format and a DefaultValue. Each one stores into a private backing field such as `_shield_skill_use_times` or `_parasitic_damage_tohero`. They all have a setter and no getter, so they are write-only. No caller can read them in C#. A protobuf-net serializer also probably cannot read them when writing the message, or compare them against the declared DefaultValue to decide whether to skip a field. In practice these stats are set and then either lost on the wire or unusable locally.

The cause is the same missing accessor on every property. The fix is to give each one a getter that returns its own backing field, matching the setter beside it. I considered turning them into auto-properties or public fields. I decided against it: the backing fields already exist and may be used elsewhere, and the rest of the generated-style class uses explicit backing fields with these attributes. Staying in that shape keeps the class consistent and leaves the serialization contract alone. The tags, names, data formats and defaults stay exactly as they are.

Types need care. `parasitic_damage_tohero` is a `ulong` with `DefaultValue(default(ulong))`, and the others are `int` with `DefaultValue(0)`. Each getter must return the field of the same type and must not mix up similarly named fields, for example `selfremove_parasitic_players` and `othersremove_parasitic_players`, or `remove_parasitic_reacttimems` and `remove_parasitic_completetimems`. There are more property blocks after the summary comments further down the class. They probably have the same write-only shape and I need to check them too, or the class will still be half-broken.

Other message classes in the project likely share this defect. They are worth a pass. Callers that currently read the backing fields through reflection or some other workaround would then be able to use the properties directly. That is not required, but it is worth a look.

A test should set each property to a distinct non-default value and read it back unchanged. That includes a large `ulong` for `parasitic_damage_tohero`, to catch any truncation. A second test should round-trip the message through protobuf-net serialization and deserialization and check every field survives. It should also check that fields left at zero come back as zero.